The reservation customer id on detail customers is now probably nullable, and the flight-import matching that checks each detail's customers against the selected customer ids no longer compiles against it. Flight import should keep matching detail customers exactly as before, so arrival and departure updates still reach the right reservation details.

Both matching spots here build `trdate` from `item.Tarih` and then filter `det.ReservationDetailCustomers` with `ccustomer.Contains(x.CustomerId)`. The resulting `index` list decides, through its `Count`, whether the detail gets updated. `ccustomer` appears to hold plain ints while `CustomerId` is probably `int?` now, so `Contains` is handed the wrong type. The other import and flight screens have the same pattern with `custlist`, `musteris`, `mus` and `customerIndex`, and they need the same treatment.

I could retype `ccustomer` as a list of nullable ints, but that spreads the change into wherever it is filled. An explicit `HasValue` check would also work, but it is wordier. I'll unwrap with `GetValueOrDefault()` to match the other files. The edge case is a null `CustomerId`: it becomes 0 and only matches if 0 is in `ccustomer`, which real ids probably never are. The projection still selects `CustomerId`, so `index` holds nullable values, but only its count matters at these call sites. A test should check that a detail with a matched customer is counted and updated, and that a detail whose customers all have null ids is skipped.